When a car is saved, the km date never reaches the database. Save always sends a blank in its place, so a value set on Kmdate is lost and is missing on the next load. Save should store the km date when it is set.

In Save, the kmdato parameter (an iDB2Char, InputOutput) is always given " ". A comment even notes that Kmdate is never written, whatever it holds. So the cause is plain: the property's value is never passed to the call. The fix follows the pattern that blank means "no date". When Kmdate differs from DateTime.MinValue, I format it with Formats.DateFormats.GetDateStr. Otherwise I keep sending " ". That way an unset date still goes through as it does now and does not become some odd date string. I should check that GetDateStr gives the same layout that load parses back into Kmdate. Other date fields probably go through the same helper, but that still needs a look.

For the test, I extend the vehicle master save test. It sets Kmdate to 28 March 2024, saves, then loads a fresh Car for the same registration and asserts that Kmdate comes back equal. That pins the full round trip, not just the parameter value.